Every confirm check in the sub-form dialogs has a debug shortcut: in DEBUG_CMD builds, holding a key also confirms. That key is tested with CheckKeyState(TYPE_GET_GUEST), which is a form-type constant, not a key code. Anyone reading or changing the input code is misled about which key is meant, and the shortcut silently moves if that form-type value is ever renumbered. The debug confirm should name the key state it really means, key 64, everywhere this test appears, and the comment describing the shortcut should match.

Each branch of the sub-form's per-frame update confirms on the same condition. Either CheckKeyPulse(1048576) fires, or DEBUG_CMD is on and CheckKeyState(TYPE_GET_GUEST) holds. Selection dialogs, text pages, clerk windows, job change, skill equip, menu development, strengthening and graph screens all repeat it word for word. When it holds, the branch does its usual work: it sets result_, pops the form, turns the page or pushes the next form.

The trouble is the argument to CheckKeyState. TYPE_GET_GUEST sits with the other TYPE_ constants that this class compares against type_, such as TYPE_MENU_GRAPH and TYPE_MDEV_MENU_SELECT. It names a screen, not a key. The code most likely works only because the constant's numeric value equals the key bit the debug shortcut wants, which is probably 64; I should confirm that value before I edit anything. The check is correct only by accident. A reader sees a form type passed where a key mask belongs. If someone renumbers the form types, the debug confirm quietly binds to another key, and nothing flags it.

I'll write the key value 64 directly at each call site. One alternative is a new named key constant, but the code already writes its keys as bare numbers: the confirm pulse is 1048576 right beside it, so a literal 64 matches how keys are spelled here. Another is to leave TYPE_GET_GUEST and add a comment, but that keeps the hidden link to the form-type numbering, which is the thing I want gone. I'm also not touching the pulse half of the condition or the DEBUG_CMD guard, so release builds behave exactly as before.

This only preserves behaviour if TYPE_GET_GUEST really is 64. If it isn't, the change alters which key the debug shortcut uses. I have to check the constant's definition and make sure 64 is the key state the shortcut is meant to use. I'll also check that TYPE_GET_GUEST is still used for its real job, comparing against type_, so removing it from these sites leaves no dead constant and no broken form dispatch.

The same test is copied into other form classes. One of them, the menu-set and table screens, has a comment saying that in DEBUG_CMD builds holding TYPE_GET_GUEST also confirms, and that every branch below repeats the test. That file needs the same substitution at each of its confirm checks, and the comment has to say 64 so it matches the code. Before I finish, I'll search the project for any remaining CheckKeyState(TYPE_GET_GUEST), so that no screen still uses a form type as its key.

For testing, the useful things to pin down are these. With DEBUG_CMD enabled, holding the key whose state bit is 64 confirms on each affected screen, the same as a 1048576 pulse does. With DEBUG_CMD disabled, holding that key does nothing and only the pulse confirms. A check that the form whose type_ is TYPE_GET_GUEST still opens and behaves normally would also catch any mix-up between the two uses. Since the code is repeated across so many branches, a spot check of a few kinds of screen seems reasonable: a selection dialog, a paged text window and a timed screen such as the frame_-gated ones.